Inserting a sales order header through the data layer doesn't tell the caller the new SalesOrderID the database assigns. The in-memory object keeps its old or default ID. Callers need the real key right after insert to link detail rows or reload the record without a second query.

Right now the insert routine fills parameters from SalesOrderHeaderObj, opens the connection if it isn't open, and runs ExecuteNonQuery. It only uses the affected-row count to clear HasChanges. The identity value the database generates is never read back, so the object's SalesOrderID stays stale. I'll add an output parameter @SalesOrderID of type SqlDbType.Int and copy its value onto the object after the call. I prefer this over switching to ExecuteScalar with a SELECT SCOPE_IDENTITY(), because it keeps the row-count logic intact. It also matches the same fix I'm applying across the other entity inserts.

The stored procedure probably needs an OUTPUT @SalesOrderID parameter that it sets from the new identity. I still have to check that. If the procedure leaves it unset, the value comes back as DBNull and the int cast throws. A test should insert a header and assert the object's SalesOrderID equals the key of the persisted row.